Two problems come up when rendering and drawing PDFs. First, `PdfImageGenerator.GenerateImages` reports image sizes that ignore the `FullDpi` the pages were rendered at. Callers that change `FullDpi` get sizes that don't match the files on disk. Second, if `ImageElement` is constructed with a null bitmap, it throws `ArgumentNullException` as it should. But its finalizer later fails on the missing bitmap, which can end the whole process. Reported sizes should follow `FullDpi`, and a refused `ImageElement` should be harmless once collected.

The `ImageElement` finalizer calls `m_bitmap.Dispose()` unconditionally. When the constructor rejects a null bitmap, the object still exists and still gets finalized, with `m_bitmap` probably never assigned. The finalizer then throws a `NullReferenceException` on the finalizer thread, which takes the process down. A null-conditional dispose is the smallest fix. Calling `GC.SuppressFinalize` on the failure path would also work, but it has to be repeated at every throw site. The test should construct the element with null, assert the throw, then force `GC.Collect` and `WaitForPendingFinalizers` inside an existing drawing test, so a crash fails the run.

In `GenerateImages`, each `GeneratedImage.Size` is taken from `pages[i].PageSizeInPixels`, which doesn't take `FullDpi` into account. For a Letter page the test expects 850 by 1100, regardless of the DPI the pages were drawn at. I'll instead convert `PageSizeInPoints` to pixels at `FullDpi` through `Conversions.PointsToPixels`, keeping the int truncation. While there, I'll call the stream overload of `GetPageSizes` rather than passing a bare `new PDFDoc(ms)`, and put `using` on the other `PDFDoc` instances so they are disposed. Temp image names also join the extension with "_" instead of ".", which needs correcting.

The generator test should set `FullDpi = 50` and expect 425 by 550 for the portrait page and 550 by 425 for the page rotated by qpdf. The regenerated second image should also read back as 425 by 550. With these expectations, a size computed independently of `FullDpi` can no longer pass.